Cancelling edits in the grid only resets rows marked as modified. Rows carrying any other change state stay flagged, so changed-rows walks and later batches still report them after a cancel. The postback handler meanwhile keeps its own near-identical reset routine. Cancelling should leave every row and cell unchanged, and both paths should share one behaviour so they cannot drift apart.

Two routines in this file walk the rows and reset change flags. The one I take to be cancelEditRows only acts when DataChanged equals Modified. The private clearDataChanged, called at the top of RaisePostDataChangedEvent so each postback's GetBatchUpdates batch holds only its own changes, acts on anything that is not Unchanged. Both set the row back to Unchanged and clear every cell's DataChanged. clearDataChanged also recurses into row.Rows; I still need to confirm cancelEditRows does the same. The narrow Modified check is the bug: any other non-Unchanged row survives a cancel and is still picked up by the changed-rows enumerator, which skips only Unchanged rows.

I could leave both routines and just widen the cancel check, but then the two would be the same code under two names. Instead I widen cancelEditRows to test against Unchanged, delete clearDataChanged, and have RaisePostDataChangedEvent call cancelEditRows, keeping a short comment about per-postback batches. If cancelEditRows turns out not to recurse, the postback path would lose reset of child bands, so that needs checking. A test should cancel on a grid holding both a modified row and a row in another changed state, including one in a child band, and then check that a changed-rows walk yields nothing. I also fix the enumerator comment that wrongly says None instead of Unchanged.